In the popup dialog page, the OK/Cancel buttons render under a "PopupActionsSite$…" naming prefix. Because of this, client script and postbacks cannot address them reliably. The page also does not register an accept button for the dialog. The buttons should post back as "PopupActions$DialogOK", and the page should set window.xafAcceptClientButtonId to 'PopupActions_DialogOK'.

Right now DialogPage declares PopupActions as an ActionContainerHolder. The ContainerSite panel, a Panel marked INamingContainer, exists only to keep the IDs of two holders on one page apart. Its wrapper is probably what puts "PopupActionsSite" into the unique ID, so the OK button posts back as PopupActionsSite$DialogOK. I'll retype PopupActions as a WebActionContainer. The dialog buttons then sit directly under the PopupActions naming scope, and ContainerSite is no longer needed, so I'll delete it. Toolbar stays an ActionContainerHolder, and the existing code that sets PopupActions.Visible to false still has to compile against the new type. The page markup that declares PopupActions probably needs to change as well.

For the accept-button script to know which button is OK, the popup controller's AcceptAction and CancelAction get ActionMeaning.Accept and ActionMeaning.Cancel. The tests should post back "PopupActions$DialogOK" and check that window.xafAcceptClientButtonId = 'PopupActions_DialogOK' is present in the dialog HTML.